The Gojo repulse effect borrows two shared tuning values, ShowstopperWeight and CoreWhiten, for jobs they were never meant for. The cone's opacity, the debris cut-off, the scorch size, the screen-flash floor and the flare scale all shift whenever someone retunes those shared values for another reason. The repulse look should stay put no matter how those knobs move: cone alpha and scorch at 0.85 (of span, for the scorch), and the debris threshold, flash floor and flare floor at 0.35. This keeps its tuning local and readable.

Right now the repulse visuals lean on ShowstopperWeight in two places: the cone tint's alpha in BuildCone and the scorch mark size (span times the weight) when level reaches 0.72. CoreWhiten is used three ways. It is the level below which the 0.18-second debris throw returns early. It is the lower end of the lerp for the screen flash alpha. It is the lower end of the bloom lerp that scales the flares. None of these uses match the names. A threshold on level and a flare scale floor have nothing to do with whitening a core, and a cone's alpha is not a showstopper weight. So whoever tunes those constants for their real purpose ends up changing how the repulse looks without meaning to.

I could add new named constants for the repulse. But the five uses are really two unrelated numbers that only happen to line up by value. One name per use would be noise, and a single shared name would bring back the same coupling. So I'll put the values right at each call site: 0.85f for the cone alpha and the scorch span factor, and 0.35f for the debris threshold, the flash floor and the flare floor. The debris check stays a strict `level < 0.35f`, so the throw still happens at exactly 0.35. The other conditions I'm not touching stay the same, such as the 0.72 scorch gate and the 0.05 visibility check.

Before I do this, I should compare these numbers against what the constants hold now, so the effect doesn't visibly change today. If the constants differ, the new values are the intended ones anyway. I also need to check whether anything else in this file still reads ShowstopperWeight or CoreWhiten, and whether either is declared here and becomes unused. A test or manual check should confirm a few things. There is no debris just under 0.35 and there is debris at it. The flash alpha at level 0 is 0.35 times visibility. The cone alpha is 0.85.